The recently-connected-devices query stores its ordered, limited result in a variable called `query2`, which says nothing about what it holds. The same vague name appears in the recent-operations query. Readers should be able to tell at a glance that this is the latest ten connections.

Today the method builds a filtered `query`. It then orders it by Date and then Time, newest first, takes ten, includes Device and DgDevice, and keeps the result in `query2`. That result is materialized with ToArray and mapped in memory into RecentlyConnectedDevicesModel. A missing user on a user-originated event becomes a deleted-user marker. The name `query2` only says it is the second query. It hides that this is the newest ten connections with their devices loaded. I'm renaming it to `latestConnections`. The sibling method does the same thing for operations, so it gets `latestOperations` to match.

This is a rename only. The ordering, the Take(10), the includes and the mapping all stay exactly as they are. Nothing outside the method refers to the local name, so no other changes are needed. Existing tests should pass unchanged, and no new test is required beyond confirming that it still builds.